Each test that needs a real fighter bolts the same fighter component data (stamina, velocity, gravity direction, ground distance, input) onto the blank player prefab from the shared scene builder. This duplicates setup across the camera and movement tests and makes them easy to get wrong. The shared scene should produce a prefab that already carries a fighter's data. Tests should only adjust what they care about.

Today the camera-framing test fetches GameSettings and adds StaminaComponent and VelocityComponent to PlayerPrefab before Game.Load. The movement tests add gravity direction, ground distance, velocity and input components themselves. Since the shared BuildScene is going to give the player prefab all of those, the per-test additions become redundant. AddComponent on a type that is already present would likely give a second copy or a conflict, so they have to go. In this file that means deleting the three setup lines in the camera-framing test and relying on Scene alone.

The catch is the off-screen marker suite. Its premise is that the camera stays at the origin at size 5 because there are no fighters to frame, which held only because the default prefab had no stamina. With stamina on by default, the spawned avatars would probably count as fighters and the camera would move, breaking the view span the markers depend on. So the avatar marker test has to strip StaminaComponent from the prefab with DestroyImmediate before Game.Load. I prefer that to adding stamina per test again, because every other consumer wants the full fighter. I'll reword the class comment so it says why there is nothing to frame. The framing test still has to pin down the frame count and the joiner focus.